When a byte buffer ends with a bare ESC (0x1B) or GS (0x1D) byte, the command parser reads past the end of the array and crashes. A truncated or oddly split print stream should be handled gracefully, with no out-of-range exception.

The loop walks `bs` byte by byte. On ESC or GS it does `i++` to step onto the command byte and then reads `bs[i]` to find out which command it is. If the prefix byte is the last element, that read falls one past the end of the array and throws. The upper loop bound only guards the prefix byte, not the command byte after it. The fix is to enter the ESC and GS branches only when `i + 1 < bs.Length`. A trailing prefix byte then drops through to whatever the loop does with ordinary bytes, which I still need to check. Adding a length check inside each branch instead would mean a separate early exit in two places. Putting the check in the branch condition keeps the `i++` logic as it is.

This does not cover commands whose parameter byte is missing. After the command byte, the extra `i++` for a parameter is followed by the loop's own `i++`, which should leave `i` past the end. The loop condition then stops it, as long as no parameter is actually read. I still need to check each branch for a direct parameter read. Tests should cover a buffer ending in lone 0x1B, one ending in lone 0x1D, and a well-formed GS 0x42 sequence that should parse as before.